The ring-splitting code in the lemon namespace has redundant float casts in its ring-thickness and per-ring time calculations. Tidy these expressions so they are easier to read, without changing any computed value or the ring layout and timing that follow from them.

Several places in this class compute per-ring fractions using `numRings`. There is `thic`, which is 1 over the ring count. There is `timePerRing`, and there are the `minRing`/`maxRing` bounds inside the loop over `r`. Each of these has a float cast it does not need. In `1f / (float)numRings`, the `1f` literal already makes the division floating-point, so the cast on `numRings` adds nothing. In `(float)(r + 1) / (float)numRings`, one float operand is enough. I keep the cast on the divisor and drop the one on `r + 1`. The important part is keeping a cast at all: dropping both would turn this into integer division. That would give 0 for every ring except the last, and `minRing`/`maxRing` would be wrong.

This is a readability cleanup only. The computed values stay identical. `numRings` is still clamped to at least 1 before `thic`, so nothing changes there. A test should check that ring thicknesses and the per-ring time windows match the current values for counts like 1 and 4 (1 and 0.25 respectively). The other files changing alongside this probably carry similar cleanups and need the same check.